Two enum members are being renamed for clarity across the code: the remote-pot accessory value is getting a spelled-out name, and the "don't care" tri-state value is being renamed to reflect that it means "use the default setting". This backup/parameter code still uses the old names, so it will no longer build. It needs to compile again, with the same values on the wire and the same labels in the UI.

This file refers to the enum members by their old names in two places. One is the parameter enumeration list for the remote accessory attribute, which maps RemoteAccessory.RemotePot to the display text "Remote Pot". The other is the SetupMemory action payload, which writes TriState.DontCare into bytes 6 and 7 of actiondata before sending it through BLConnection.Action. The enums themselves are being renamed elsewhere to RemoteAccessory.RemotePotentiometer and TriState.UseDefault, so both references must follow or the build fails. I am assuming the underlying integer values stay the same in that other file. That is worth confirming there, because this code casts straight to int and byte for the protocol bytes and the enumeration codes.

I'm deliberately keeping the user-facing label "Remote Pot" unchanged. Only the identifier is changing, and the short label matches the rest of the list, such as "Arc Start" and "Amptrol". I'm doing a plain rename rather than adding aliases to the enums, because aliases would leave two names for one meaning. I still need to search the rest of the project for remaining uses of RemotePot and DontCare. A useful test would check that the SetupMemory payload still carries the same byte values at offsets 6 and 7, and that the remote accessory enumeration codes are the same as before.